Picking up the no-overheat power while a gun is overheated does not help: the gun stays locked and cannot fire, because with the power active the heat never drops. The power should cool both guns and lift any overheat lock at once, so the player can fire again right away. Separately, a voice line that is refused because of its own cooldown must not keep other voice lines from playing. The rules tests should cover both.

Today ActivateNoOverheat only sets noOverheat and calls SetWeaponsStats. CalmingAndTiming returns early whenever noOverheat is set, so heat and the lock stay exactly as they were at that moment. If primaryCanShoot was false, nothing ever sets it back to true, and the gun is dead for the rest of the run. One option is to let CalmingAndTiming keep cooling while the power is active, but the lock would then hold until the heat slowly reaches zero, which is not what the power promises. I would rather have ActivateNoOverheat zero primaryHeat and secondaryHeat and set both primaryCanShoot and secondaryCanShoot to true. Both guns need this, since either one can be locked. I also want the test cyclers' increment timers to count down before the early return, so the power does not freeze them as well. The doc comments need updating to match.

In the weapon test, after the existing overheat-and-recover check, I fire until primaryCanShoot turns false, which should happen within 4 s. Then I activate the power and expect a bullet to be spent within 0.5 s. In the voicecast test, after the third NoAmmo play, I step 2 s, play NoAmmo, which should be refused on its own cooldown, and then play Cooldown. The play count should reach 4. That one extra play moves the later IncomingWave totals to 7 and 8. Whether the voice code already keeps its cooldowns per line still needs a look.